The test harness that drives the scene and frames can't yet support one test per job in shared/JOBS.md. Tests that need saved preferences before the scene is built have no way to set them first. There is no quick way to get the player's entity, to fire a laser from a given point in a given direction, to empty a room of enemies and Otto, or to capture what the console prints. Starting a game also returns before the robots are allowed to fire. I want the harness to cover all of this so each job's test stays short and deterministic.

Right now the Play constructor resets static fields, points PlayerPrefs at a fresh temp file, and builds the scene inline only when `build` is true. A test that passes false has no way to build afterwards. The attract-mode job needs exactly that: set SoundVolume in PlayerPrefs, then build, then check the mixer. So I'll move the build into a public Build method that the constructor calls. Build is also the right place to seed UnityEngine.Random with a fixed value, so spawn layouts and robot choices come out the same on every run and the assertions about positions stay stable.

StartGame currently waits 4 seconds after fire, which covers the room spawn but probably not the delay before robots start shooting. Jobs about robot fire need that to have passed, so I'll raise the wait to 5.2 seconds and reword the summary to match. Tests that assumed the shorter wait may need a look, though a longer wait should only let more happen.

Several jobs need to place a laser directly. I could instantiate the prefab and set its position, as Spawn does. But a laser gets its position and direction through Init, so placing one properly means instantiating under roomRoot and calling Init with a null owner. That is the generic Laser helper. GuyLaser takes the prefab from the player's GuyEntity. RobotLaser takes it from the robot prefab's RobotEntity. A `guy` property saves repeating the GetComponent call. Since the owner is null, whatever laser code reads it still needs checking. For rooms, a Quiet helper clears robots, tanks and jelly bots through the existing Clear and calls destroyOtto, so a test starts from an empty room where nothing arrives later.

Some jobs assert on logged text, such as the "FAILED TO LOAD" message for a missing room file. Output swaps Console.Out for a StringWriter and puts the old writer back in a finally block, so an assertion failing inside the action can't leave the console redirected for later tests. Tests should pin down that saved volumes reach the mixer, that fire resets the score and places the player, and that the fallback room is logged and built.